The warehouse API business layer has no support for the merge-box (合箱) workflow. Staff need three things from it. First, they scan a parcel's foreign delivery code, which may carry a "^" suffix, to confirm it belongs to a merged transport order, mark it as checked, and see progress as checked count against total. Second, they load a merged order's full details, including the order, recipient detail, parcels, items, channel product code, pay flag and express company, by either the order code or a parcel's code. Third, they record merge completion, with weight, volume and units, log it, and notify the member.

Right now this business class covers some transport-order operations. There is the push to the job manager that ends with PushToJobManager.PushMessageBatch, and there is the nearby method for the count of parcels that can be merged. There is nothing for the warehouse side of merging itself: no scan check, no detail fetch for a merged order, and no completion step. The warehouse client needs all three. So I am adding them to the same class and reusing its existing helpers: Get, GetList, Edit, getTransportOrderMst and SendEmailOrMobile.

For the scan check, the scanned string may carry a "^" suffix, so I take the part before the first '^' and treat a null input as empty. I look up the TR_TransportFromMst by OSDeliveryCode, skipping deleted rows (DeleteUser == 0) and StatusFlag -3. The parcel must also have a TransportOrderCode and IsMerger true. If not, I return a plain Chinese error, and I do the same when the order itself can't be found. If all checks pass, I set ForeignCheckUser to 1 and ForeignCheckTime to now for that code. The scan screen needs progress, so I reload every parcel of the order and report the order code in StrOut, the checked count (ForeignCheckUser > 0) in IntOut, and the total in IntOut2. I reuse the existing RuesltParam type rather than inventing a new result shape.

For the detail fetch, operators may scan a parcel or type the order code. So I try the code as a parcel first. If that parcel has a TransportOrderCode I use it; otherwise I treat the input as the order code. I fill WarehouseMergerResponse with the order, its TR_TransportOrderDtl, the parcel list, the matched parcel (falling back to the first one), and the items. There are edge cases. If the parcel list is empty I skip the Contains query and return an empty item list. The channel lookup only runs when ProductChannelID > 0, and ProductCode falls back to "". PayFlag defaults to 0 when it is null. If no order is found the method returns null.

For completion, the request can carry a TransportOrderID. When it is zero I fall back to treating OSDeliveryCode as the order code, so one request type serves both screens. The order update and the Log_OrderLog insert have to succeed or fail together. So I use the framework's TransactionScopeEntity with EditTS/AddTS and a TransactionScopeHandler, rather than two separate Edit/Add calls. TotalWeight falls back to Weight when it isn't positive. The remarks in the log append the weight and any operator note. The notification is sent only after the transaction succeeds and the order has a CreateUser. It also needs both Mem_UserMst and Mem_UserDtl to be found, so a missing member record just skips it.

I need System.Linq for Count/Select/FirstOrDefault, plus Beyond.Entity.Api and Beyond.Param.Common for the response and request types. Because of possible name clashes I fully qualify WarehouseMergerResponse. Someone still needs to check that the controller layer exposes these methods. They should also confirm that WarehouseInRequest really has TransportOrderID, TotalWeight, LengthUnit, WeightUnit, UserID and Remarks.

Tests should cover several things. A code with "^suffix" must resolve to the right parcel. A non-merged parcel must produce the "不是合箱订单" error. After a scan, IntOut must increase while IntOut2 stays equal to the order's live parcel count. The detail fetch must work with either a parcel code or an order code and give empty items for an order with no parcels. Completion must write the order fields and the log row together, must not send a notification when the update fails, and must fall back from TransportOrderID to the order code.